Two things go wrong in the rule results. A stream whose PCR jumps backward, for example where a stream is spliced to itself, probably gets a false "PCR repetition error". And a rule broken many times floods the list with one row per breach. A backward PCR jump should not count as an interval, and each rule should list at most a hundred rows, then one row saying how many more are in the report.

The PCR repetition rule measures the gap between consecutive PCRs on a PID and flags gaps over the limit. The existing test expects a 60.0 ms interval to be flagged at 545 on PID 0x0100. When a stream is followed by a copy of itself, the PCR drops back to the start. That is probably read as a huge or negative gap and flagged. A backward jump is a discontinuity, not a repetition interval. So I should restart the measurement from the new PCR instead of taking an absolute difference, which would still flag it. To test this, the Violations helper has to let me append a second built stream's packets, probably through a packet callback. Then I can assert that no "PCR repetition error" row appears.

For the flood, I should cap each rule's rows at a hundred and add a summary row. An 8000 ms stream with a PCR every 50 ms breaks the rule 159 times. The result should be exactly 101 rows. The last row should read "PCR repetition error", "-", "7955", "59 more, in the report". The PID column shows a dash because the remaining breaches may span PIDs. The report still has to hold every breach.